The parsed Smugmug auth reply in the login code is held in a local named `stuff`. That name says nothing about what it holds. It should have a name that says it is the server's reply, matching the rename being done across the upload and Google login code, so the code is easier to read.

The token response is loaded as XML, turned into JSON with SerializeXmlNode and parsed into a JObject called `stuff`. Then rsp/Auth/User's "@id" and "@Name" are read into an array that sets Smugmug_User_ID and Smugmug_User_Name. The name `stuff` is vague. The upload code uses the same placeholder for its parsed response, and there it is becoming `reply` alongside other cleanups such as `_TampPercentage` and the trailing-underscore GetAccessTokenGmail_. Using `reply` here as well keeps one convention across the project.

This is a pure local rename. The parse, the path lookups and the behaviour when a node is missing all stay the same: that case still throws into the outer catch, which reports it and closes the window. The only risk is a leftover use of the old name, and the compiler would catch that. No behavioural test is needed beyond confirming that the build passes and that login still fills in the user id and name.